Saving a new report layout (File›New›Setup›Report) under a code and context that already exist does not cleanly replace the earlier layout. The save should update the stored report, with no message box, so users can redo a layout without deleting the old one first.

The save path for a report designer opened through mnuFileNewSetupReport probably always treats the layout as new and inserts it. When a report with the same code already exists, that probably either raises a key error that reaches the user as a message, or leaves two rows under the code. I still need to check how the report save decides between insert and update, and which columns form the key, since the scenario is the same name and the same context. The fix is to update the existing row when the code exists. I prefer that to refusing the save with a warning, because the user has plainly asked to store this layout under that name.

The test runs File›New›Setup›Report twice with txtName set to the same mstrLastName. The descriptions are "First" and then "Second", and each pass ends with mnuFileSaveAndClose. It then asserts that mobjAnswers.Messages is empty. It also asserts that string_agg of description over report rows with that code equals exactly "Second". That single check covers both that only one row exists and that it holds the later description, not the first.